Several scripts still wrap calls to Instantiate in explicit casts or `as GameObject`, and one casts the result of GetChild to Transform. These leftovers from older Unity APIs make the code noisy and may draw analyzer warnings. Clean them up without changing behaviour.

In this effect script, CreateGameObject casts the result of Instantiate(objectP) to GameObject. The loop over effTran's children casts effTran.GetChild(i) to Transform before reading gameObject. Both casts are probably redundant. The generic Instantiate overload returns the same type as its argument, so passing a GameObject gives back a GameObject. GetChild already returns a Transform. Dropping the casts leaves the code's behaviour as it is and only removes noise. I'm deliberately not adding the `as GameObject` form, because it would hide a null instead of failing loudly.

The same pattern shows up elsewhere. ObjectPool and ObjectPools cast Instantiate results, and GameTutorial uses `GameObject.Instantiate(...) as GameObject` for the semi-black overlays. Those need the same treatment, and I'll search the rest of the project for similar casts. Each call keeps compiling only if its argument is declared as GameObject. If any prefab field is typed as Object, that call would stop compiling, so each declaration needs a check. Nothing new needs testing beyond a compile and a quick play-through of the effect and pooling.